The workspace class no longer builds against the shared definitions. It still uses old names for the application owner, the application state and the export-findings option, while the rest of the application has moved to the unified names. It also relies on a record-reader type under a short name that no longer resolves. In addition, a freshly created workspace does not use the client-wide default CV factors and escalations before any project is loaded. The workspace should compile and behave as before under the current names, and it should start out with the client defaults.

Today the Workspace class checks `ApplicationState.Normal` in three places: when a project is closed, when the grid selection is cleared, and when the create-finding button is enabled or disabled. It also checks `Owner.TrueStandAloneExe` before hiding the main form's border, and `ExportFindingsEnum.OnlyValidFindings` when the save dialog is used to export findings. The files changing alongside this one compare `ApplicationSpace.Owner` with `GlobalDefinitions.ApplicationOwner.EvroRix` in several places where each once used a different enum. That suggests the definitions were merged into a single set of names, and this file has to follow them so the build goes through.

For each old name I need the member that means the same thing. The old Normal state maps to `ApplicationState.Full`. Close-project pairs it with Exit, and the create-finding check pairs it with TransactionalNew, so those pairings and the `restrictedState && canCreateFinding` logic stay exactly as they are. For the owner check, the stand-alone executable case becomes `ApplicationOwner.EvroRix`, which matches how the other controls now gate their context menus. For export, the first branch passes `ProjectFindings` with `false`, so `ExportFindingsEnum.Project` is the matching name. The `Both` branch keeps its name. A comment in the grid-clearing method still talks about the "Normal state", and it probably should be reworded to say Full.

Further down, the file probably uses a `RecordReader` type that now only exists as `ValvoVex.Engine.Base.RecordReaderBase`. I could go through every use and write the full name. A using alias keeps those call sites unchanged and keeps this edit small, so I prefer the alias. I still need to check that nothing else in the EvroRix namespace already declares a `RecordReader`, because that would make the alias ambiguous.

The other need is the client defaults. According to the comment I'm writing, setting `ProjectId` to `Guid.Empty` on `m_cvFactors` and `m_escalations` makes them load the client-wide GlobalCVFactors and GlobalEscalations. At present the constructor does not set these, so whatever value they start with determines what gets loaded. I'll assign them first in the constructor, before `SetDefaultValues`. One thing I still need to check is whether `SetDefaultValues`, which also runs when a project closes, resets these objects or their ids. If it does, the assignment may belong there too, or closing a project could leave stale project-specific factors in place. I also need to confirm that loading a real project overwrites `ProjectId` and does not keep `Guid.Empty`.

The file does not yet start with a byte-order mark, and it should stay consistent with the rest of the solution. Apart from that, the remaining edits are mechanical. Other files need the same renames, such as `DataGridViewOption.All`, `MainDataSourceEnum.MainData` and the explicit `(int)` cast on `ApplicationOptions.Decimal` for `Math.Round`, and the new curve-finder controls subscribe to workspace events. I'll rebuild the whole solution, not just this project, so that no stale name is left anywhere.

Tests should pin down several things. A newly constructed Workspace reports `Guid.Empty` as the project id on both the CV factors and the escalations. With `ExportEnum` set to `Project`, the export path calls `ExportFindings` with the project findings and `false`. `EnableDisableCreateFindingButton(true)` enables the button in the Full and TransactionalNew states and disables it in the others. Closing a project in the Full or Exit state resets the message box defaults. Finally, the borderless-form handling runs only when the owner is EvroRix.